In the editor, the probe core's avionics rating and mass ought to follow the box volume that the player sets and the way that volume is split between battery and hardware. I also want the part menu to show that split in litres. Today, resizing the box or moving the split doesn't visibly feed through to capacity or mass. Players need this link to size a core for their craft.

The probe core's ModuleAxeAvionics needs a user-set total volume in its part menu. That volume is divided into battery, hardware and empty space. The menu shows the division as a line like "Split: 75 L batt / 225 L hw / 0 L empty". With a 0.3 volume that default works out to a quarter battery and three quarters hardware. Dragging the split bar moves litres between battery and hardware. I'd rather derive capacityTons and the part mass from the hardware litres than keep them as separate tweakables. That way they can't drift out of sync with the split. Changing volume or dragging should recompute both values and refresh the part's mass in the editor. I still need to check how the drag handler maps a -0.1 drag on bar 1 into litres. The test expects it to move 30 L from battery to hardware.

The test pins down four things. It checks the exact split text after setting Volume, and the new text after the drag. It also checks that capacityTons rises and the part mass rises once hardware grows. The empty bucket has to stay at 0 L in both states. Rounding of the displayed litres must be stable.